In the main menu, the Exit button's vertical position is worked out separately from where the Play button actually sits. If the Play button's layout changes, Exit can overlap it or drift away from it. Exit should always sit 10px below the Play button's bottom edge.

Right now buttonExitPosY is built by hand from 5 + headerTextNH + 25 + buttonPlayNH + 10. That sum repeats the arithmetic that presumably also sets buttonPlayPosY. The comment says Exit goes 10px below the play button, but nothing ties the value to the Play button's real position. If the header padding or Play's offset is ever tuned, Exit silently stays where it was and can overlap Play. I want to anchor it directly: buttonPlayPosY + buttonPlayNH + 10.

I should check that buttonPlayPosY is assigned before this point in the same method and in the same coordinate space. Otherwise the new expression reads a stale or zero value. Other code that derives positions from the header the same way might deserve the same treatment, but that needs a look. A test should pin down that Exit's top equals Play's bottom plus 10 across several screen sizes and aspect ratios.